Nothing checks that an armor piece can be evolved from the inventory's armor tab. The game's armor enchant request can bring the starting leather cap to enchant level 5, but no test then presses the tab's evolve button and confirms the result. That result is the cap reaching grade 2 and showing the defence from its grade 2 armor enchant row. The hero's defence and hit points should rise by the difference between the rows, and the shown gold cost should be charged. The result popup should confirm the evolution. Afterwards the player record should get its cap and gold back, so later tests are not affected.

The inventory test class already drives the real game through the session. It enters town, sends the game's own requests through UINetManager, clicks buttons with GameSession.Click and waits with GameSession.Until. One existing test gives the account swords, ends the tutorial and opens the inventory on them. No test yet covers armor evolution, so a change to the evolve flow or the ITEM_ENCHANT_ARM table could break it unnoticed.

To reach an evolvable state I use the game's own paths rather than editing the cap's grade directly. First I end the tutorial with OnRequestTutorialEnd so the inventory is open to the hero. Then I call OnRequestItemEnchantArmor with 5 minus the cap's current level, so the cap ends at exactly level 5 whatever it started at. I set the record's gold to 100000 so neither the enchant nor the evolve runs short. I wait until the character info reports nEnchantLevel 5 for the cap's seq and the session is idle.

Next I open the inventory through the side panel's InventoryBtn and wait for m_kArmorInfo to become active. Before evolving I read the Options/Option1 value, which should be "35" at grade 1. I also take the hero's DEFENCE_POINT and HP from CharStatManager, using nClassType minus 1 as the slot. Then I note the record's gold and the price shown under Material/Gold/Value. Reading the price from the label, not hard-coding it, ties the gold check to what the player is actually shown.

After I click Buttons/Evolve, I wait for three things together: the record's cap at grade 2, the session idle, and the TitleGrade sprite at equip_title_grade02. Waiting on only one could race the UI refresh. At grade 2 the option row should read Defense, 65 and "+ 5". Defence should rise by 30 and hit points by 150, which I take to be the gap between the grade 2 and grade 1 rows. Gold should drop by exactly the shown price. The UI_ItemResult popup under AnimateUI should say "The armor has evolved." I dismiss it with ConfirmBtn and then close the inventory with the class's Close helper.

Cleanup matters because other tests share the record. Beforehand I save the cap's level, the player's gold and a copy of the BaseOptions. Afterwards I put back the level, grade 1, the options and the gold, and call RequestRefreshAccount. I wait until the client sees nEnchantGrade 1 again, then call ChangeStat so the character stats are recomputed from the restored items. Without that call the raised defence and hit points would probably carry into later tests.

One edge case is a cap already at level 5 or above, where the enchant count would be zero or negative. I assume the starting cap is below 5, and that should be confirmed against the fixture. The test also relies on the tutorial flag staying set after the enchant request. It waits on m_bTutorial as part of that first wait, so a change to it would fail there and not further on.